The screen-capture helper passes BitBlt a bare hex raster-operation code, 0x00CC0020. A reader can't tell which operation that is without looking it up. The call should state its intent by name, matching the cleanup of other magic numbers in the editor, and behave exactly as before.

The capture routine gets device contexts for the window's Graphics and for a bitmap of the client size. It then calls BitBlt from (0,0) over win.ClientRectangle's width and height with the rop argument written as 0x00CC0020. That value is SRCCOPY, a straight copy of source pixels. Other code in this project is moving away from literals like (int)e.KeyCode == 46 toward named enums, and this call is the same kind of unexplained number.

System.Drawing already names this operation: CopyPixelOperation.SourceCopy has that exact value. I'll cast it to int to match the P/Invoke signature rather than add a private constant or change the declaration. Using the framework's name adds nothing new to maintain. The dimensions, offsets, and the handle-release order described in the comment stay as they are. A test only needs to confirm that the captured bitmap still matches the window contents.